Each test class in the game's test project carries its own copy of the same player moves: getting into the world past the opening goal box, running console lines, finding the save data and the message-box manager, and relaunching on the data folder. In the store tests these copies have drifted from the lifecycle and room tests in small ways. I want the store tests to use one shared set of these moves, with the same meaning everywhere, so a fix to how the world is entered or relaunched lands once. The tests should check the same store behaviour as now.

Today the store test class defines its own static Data and Gom properties over Host.Find, its own Run that asserts a console line returns an empty string, and its own EnterWorld. That EnterWorld loads level 1, runs one frame, and if the current Y box is GameStart calls CloseBox, which clicks Y_Window_Logic.OnClick_OK, waits one second and asserts no Y box is visible. The lifecycle tests have a near copy with the wait and assert written inline, and the room tests have a RoomPlay class that insists the GameStart box is there. Three versions of "enter the world" is the real problem: they already differ.

The shared test base is getting these moves: protected Data and OnOffManager properties, LoadWorld, AnswerGameStartBox, EnterWorld with an optional settleSeconds, and Relaunch, which asserts Debug.Exceptions is empty and then boots the host on the test's data folder. So in this class I drop Data, Gom, Run and EnterWorld and call the base instead. Run is still used all over the file, so the base has to provide a Run with the same meaning of asserting an empty reply; I need to confirm that before relying on it.

Every test here used to get a one-second wait after closing the goal box, so each call becomes EnterWorld(settleSeconds: 1f) to keep the timing the store counts and HUD checks rely on. The base passes that time with EnginePlayer.RunSeconds rather than a "wait 1" console line. I expect that to be the same in effect, but it needs a check. The old helper also asserted that no box was open afterwards. I still need to see whether the base's EnterWorld asserts that. If it does not, the later store assertions that check the box is not visible still cover it in most tests.

CloseBox stays local, because the "Not enough diamonds." boxes, the restore no-record box and the share thank-you box all need closing mid-test. It no longer serves the goal box, so I rename it CloseBoxThenWait. The name says it waits a second and asserts the box is gone, and it cannot be confused with any shared close helper that behaves differently. Its assertion switches from Gom to OnOffManager, as do all the m_CurrentMessageBox_Y and m_CurrentMessageBox_Y_Value checks.

In the diamond-pack test, the explicit Assert.Empty(Debug.Exceptions) followed by Host.Boot(DataDir) becomes Relaunch(). The exception check is not lost. Relaunch makes it before booting, because the boot drops what the earlier launch recorded. After the relaunch the game loads from the save, so no GameStart box appears and AnswerGameStartBox returns without waiting. That matches the old path, where CloseBox was skipped when no goal box showed.

Nothing about the store itself changes, so the tests should pin down exactly what they did before. The wallet totals and diamond counts must still match, the last tab must reopen, and the billing purchase must be granted once and survive the relaunch. The rewarded video must pay only when finished, and the share reward must pay three times. A run of the whole class after the move is the check that the shared EnterWorld's timing matches the old one.